The difficulty-step field in System_LogicCheck is called scoreCheck, but it holds the play time, in seconds since the level loaded, at which the next difficulty step fires. It has nothing to do with score. The misleading name makes the timing logic hard to follow and easy to confuse with the real score field. It should be renamed to say what it holds, with no change in behaviour.

Right now scoreCheck starts at 70. During the PLAY state, once Time.timeSinceLevelLoad goes past it, it moves ahead by 70 so each step fires only once. Its name says "score", and it sits right next to the real score field and scoreGUI. A reader could easily think difficulty rises with points, not with time. The comment above the check already describes it as a time threshold, so only the name is wrong. I'll rename it to nextStepTime, a name that says it is the timestamp of the next step.

It is private, so only this class can refer to it. I still need to check for any other uses further down the file, and update the comment so it uses the new name. The starting value, the strict greater-than comparison, the increment of 70 and the ironMan branch all stay the same. Nothing in the logic changes, so no new test is needed. At most, an existing playthrough check should still show the first step firing just after 70 seconds.